On the endless-mode failure screen, the diamonds field counts down from the raw diamond count while the coins field rises by the converted coin amount, so the two animations disagree. The diamond field should count down from the diamonds' coin value, matching the amount the coin field gains, as the level-failed screen does.

Right now Recalculate in EndlessFailedController starts DecrementFieldValue with GameState.DIAMONDS_COLLECTED as the starting value. Meanwhile IncrementFieldValue adds GameState.DIAMONDS_COLLECTED multiplied by GameParams.DIAMOND_TO_COIN_CONVERTION_RATIO to the coin total. So the player sees the diamond field drain a smaller number than the coins gain, and the conversion looks inconsistent. The level-failed screen gets the same fix, so I match it. I scale the decrement's start by the conversion ratio, the same expression the increment already uses, and I leave IncrementFieldValue and the COINS_COLLECTED >= 5 check as they are.

I want to check how DecrementFieldValue steps here. On the level-failed screen it uses Mathf.Ceil(maxValue/iterations) and clamps at zero. Larger start values change the step size but not the number of iterations. A test should check two things: the diamond field starts at diamonds times the ratio and ends at zero, and the coin field ends at coins plus that same amount.